This file no longer compiles. The names `GridViewColumn` and `Language` are ambiguous or resolve to the wrong thing. The operation and serial-number columns must build again and keep their localized headers, so the flow pages can be built and run.

The file imports both System.Windows.Controls and DORREVEX.XDD.Control, and each of those namespaces has a `GridViewColumn`. Once both are in scope, `new GridViewColumn()` becomes an ambiguous reference. The column setup needs the control-library type, because it sets `IsDynamic`, `Type = GridViewColumnType.TemplateColumn` and `Width`. I will add a using alias that points `GridViewColumn` at DORREVEX.XDD.Control.GridViewColumn. That fixes every use in the file at once, without editing each constructor call.

The bare `Language.Get(...)` calls are probably picking up some other `Language` in scope, possibly the WPF `FrameworkElement.Language` property or another type. I could alias `Language` as well, but I will write out DORREVEX.DF.FoundationService.Localization.Language in full. That is explicit and matches what the related flow files do for the same calls. The keys stay as they are: "LANGKEY_CaoZuo_1" and "LANGKEY_XuHao_1". A check should confirm that the project builds and that both column headers still show the localized text.